Several test classes each read seed.json for themselves to work out holidays and weekly offs, and each has its own way of applying for and approving a leave on the server. These copies disagree. The dashboard tile test hard-codes Saturday and Sunday as days off instead of using the seed's weekly offs, and it skips some of the checks the leave tests make. The tests should share one reading of the seed calendar and one leave set-up, so that a change to the seed or the server affects every test the same way.

The dashboard attendance test counts present and absent days for Arun (1001) from the first of the month to today. It skips Saturdays, Sundays and the seed's holidays, which it parses again from seed.json into DateTimes for this year. When it finds an unpunched day, it builds three server queries by hand. The first applies for leave for auto id 101. The second lists the leave details with placeholder 1900 dates and takes the single row's LeaveAppID. The third approves it as 104 with the remark "ok". LeaveTests and CalendarReportTests carry their own versions of this same work, and each has its own Mdy date format.

The base test class is the natural home, so I move the seed into AppTest there, read once. It offers WeeklyOff, Holiday and Working, with holidays keyed by month and day so they hold in every year, plus a shared Mdy. The dashboard loop then uses !Working(d). That is a small change in behaviour: days off now come from the seed's weeklyOffs list instead of a fixed Saturday and Sunday. This matters if the seed ever names other days.

For the leave, I replace the three calls with ApproveLeave(104, await ApplyLeave(101, day, day), "ok"). I still need to check that ApplyLeave returns the id of the application just made. The old code relied on Single(), and LeaveTests' version took the first row, so I have to confirm that the "Saved" assertions from LeaveTests suit an approval remarked "ok". LeaveTests' calls become ApplyLeave, and CalendarReportTests' own calendar and Call helpers go as well. Each file then drops its Newtonsoft.Json.Linq import, even CalendarReportTests, which still reads Seed directly. The test should still expect exactly one leave day, with one absent fewer, when an unpunched working day exists.